The filter and bandwidth setters on a scope channel still carry their own copy of the update sequence: reject a missing channel, reject an invalid value, report no change, otherwise store the value under the measurement lock. Most other channel settings already go through one shared path. These two should behave exactly like the rest, with the same error codes in the same order, so the rules cannot silently drift apart when the sequence is changed later.

Today UpdateFilter checks Data[Channel].Exist, asks the FilterSelection parameter whether the filter is an enabled value, and compares against the current Filter. Only then does it set the value inside ScopeUtility.ExecuteActionWithLock on Data.MeasurementLock. UpdateBandwidth does the same with a MinBandwidth/MaxBandwidth range check. That is the sequence UpdateValue<T> already captures (its summary lists NotExists, ArgumentOutOfRange and NoChange), and precursor count and tap count use it. I'll reduce both methods to one UpdateValue call each. The validity test is passed as a bool, and the filter test goes through the same IsEnabledValue(ScopeParameterID, int) form that the precursor and tap-count setters will use. The bandwidth condition stays the old one, negated. I'm keeping the checks at the call sites rather than moving range logic into UpdateValue, because each setting validates differently.

One real difference is that the validity bool is now evaluated before UpdateValue runs. GetParameter and the bandwidth limits are therefore read even for a channel that does not exist, whereas before the Exist check guarded them. I need to confirm those reads are harmless on a missing channel. I also need to confirm that UpdateValue still takes MeasurementLock and compares doubles the way == did. Tests should pin the four outcomes for both setters: missing channel gives NotExists, a disabled filter or out-of-range bandwidth gives ArgumentOutOfRange, an equal value gives NoChange, and a valid new value is stored and gives None.